Several behaviours of the mobile controls are wrong and their tests do not catch them. A list that loads new rows keeps showing its old picture until something else forces a repaint. After SwitchTo or SwitchBackTo, the destination frame is visible but not active, so every caller has to set IsActive by hand. A panel with one child above and left of it and another below and right of it cannot scroll far enough to reach the far child. Starting and ending a drag with no move in between should leave the control not dragging. Fix these and cover each one with a test.

Today the non-transparent branch of the base control's OnPaint draws OffscreenBitmap exactly as it is. Invalidate marks the buffer as not painted, but that flag is only acted on by Layout, which handles the transparent case. So when the list calls Load with new rows and is invalidated, the screen goes on showing the old buffer. I want OnPaint to check IsPainted and call Repaint(true) before drawing, the same rule Layout already follows. In the list test I will load 3 rows, pump the message loop, and check that a screen pixel inside the first row is white. That proves the new rows reach the screen and not just the buffer.

The frame switch sequence snapshots the current frame, animates, then brings the destination to the front and hides itself. It never marks the destination active. That is why the activation test and the example app set IsActive by hand after each switch. Setting Destination.IsActive = true at the end of the protected SwitchTo is the right place because both directions probably go through it. I still need to confirm that SwitchBackTo does. The tests then check that the destination is both visible and active, and that the frame we left is neither, with the manual IsActive lines gone. The example app drops its manual sets too. A related case is the switch-pixel test. Once a frame has a child below its bottom edge it becomes draggable and caches a picture of its children. Changing Efect between passes should not let a stale cache leak into the snapshot, so I invalidate each frame before switching it and compare the result to the destination's Layout.

The panel's scroll-area calculation treats the area as if it always starts at zero. When a child lies above, Y moves to that child's Top but Height does not grow. When a child lies below, Height is compared against ctrl.Bottom as if it were an absolute edge. With a child at (-50,-50) and another ending at 170, the area stops short of the far child in either order. The fix is to grow Height and Width by however much Y and X move out, and to measure Bottom and Right relative to the current Y and X. That way moving the top or left edge out leaves the bottom and right edges where they are. The new test runs both insertion orders, drags the panel by (-100,-100), and expects the far label at (70,70).

For dragging, the test calls DragStart then DragEnd with no move and expects IsDragging to be false. The drag-end path that runs when no move happened needs a careful look to make sure it clears that state.

A few smaller fixes go with these. A child that cannot take focus should forward mouse events to its BaseControl parent translated by its own Left and Top, so the parent sees drag positions in its own coordinates. Dispose should walk a copy of Controls, because each child leaves the collection as it is disposed. The panel's ImageAttributes should be disposed after use, and the cursor should be reset after an item is clicked with the keyboard.